On the 長期 認定申請書 work page, section 4, second side, the two-line 【12．】 row is clipped. Its 無/有 checkboxes fall below the visible row, outside the table. The row should be tall enough that those boxes show fully inside the table, so the item can be read and ticked.

TableLayoutPanel7 has Size 586×498. Its last RowStyle is fixed at SizeType.Absolute, 20.0!, and the rows before it use the default RowStyle(). That last row is probably the one holding the 【12．】 label, which wraps to two lines, and the panel that holds _4apartmentManageCheckbox. At 20 pixels the row is shorter than its content, so the checkboxes are drawn past the row's bottom and get cut off.

I'll change that last row to a plain RowStyle(), like its siblings, so the row takes the size of its content rather than a hard-coded height. I prefer that to raising the absolute value: a new fixed number would still break under other fonts or DPI. The cost is that the panel's total height now depends on its content. So the test should check two things: the row's Height is at least the bottom of the checkbox's parent panel, and the row's Bottom still fits inside its container's ClientSize.Height.